Two order-handling problems need fixing. When photos are downloaded (action 16), an order whose number has six digits gets its photos saved, but it is never marked as downloaded, so it keeps coming back. When importing executed orders (action 3), if one order cannot be saved, the rows already written for that run stay in GET_WEBAPI_INOVACAO, leaving a partial import. A failed import should leave none of its rows behind and should show a single error message.

After saving the photos, the download code sets FotosBaixadas = 'S' using num_os.Substring(1, 5). Its own comment says this drops the first of the six padded digits, so it only matches the stored num_os while the order number has at most five digits. For 123456 it sends 23456 and no row is updated. I could rebuild the number by trimming or parsing the padded string. But the reader already holds num_os as read, before padding, so I'll bind that. It matches the stored value exactly and has no length limit.

On import, the writer's summary says an exception closes the form and rows already inserted stay in the table. All rows of a run share one codBusca, so on an exception I delete the rows for that codBusca and show the error. Once the form is closed, the reader loop and the loop over the keys in conj must stop, or they would keep working against a disposed form. I'll add an IsDisposed check to both. While in that loop I'll also make the progress bar use ++i, so it reaches its maximum on the last record.

The tests need to pin down both cases. The first inserts OS 123456/2023 and serves a photo under folder 12345620234. It checks that the file lands in the local photos folder and that FotosBaixadas becomes 'S'. The second edits the executed-orders JSON so OS 124 has no observacao, which probably makes its save fail. It expects exactly one box starting "Erro ao salvar os dados das Ordens de Serviço!" and an empty GET_WEBAPI_INOVACAO.